The tree scan reports wrong paths for an entity that has more than one collection property. Once a collection has been walked, its name stays in the parent path, so a later collection or entity property on the same item gets a path like "Report.Rows.Columns[0]" instead of "Report.Columns[0]". Each property's path should depend only on its parent item.

Right now the visitor clones the incoming TreeScanNodeInfo once per item and shares that childInfo across every property. When it reaches a collection, it assigns childInfo.ParentPath = childInfo.ParentPath + "." + property.Name. The per-element clones then append "[indx]" to that. The element clones keep indices from leaking between elements, but the collection name is written into the shared childInfo and never undone. So every sibling property handled after that collection inherits the extra segment, and a second collection stacks on top of the first. The existing comment even describes this leftover as expected, and it needs to be corrected.

I keep the shared clone and don't mutate it. I compute the collection path in a local variable and set each element clone's ParentPath to that path plus the index. This is simpler than cloning per property or restoring the path after the loop, and it leaves the Level behaviour for entity properties as it is. A test should use an entity with two collections, plus a property after them, and check that each element path starts directly from the parent, such as "X.A[0]" and "X.B[1]".